The updater misbehaves in several ways. Two files with the same name in different folders, such as Reader.exe and plugins/Reader.exe, collide in the temp folder. When one file of an application update fails to install, files installed before it are not restored, and stray backups can be left behind. Cancelling does not stop a download that is already running. A site pack download that fails is silently swallowed instead of reported. Installing with no error callback crashes when a file is in use. All of these should behave properly, with tests to cover them.

Today FileUpdateItem builds its temp save path from Path.GetFileName of the result's FileName alone. It ignores SavePath, while the install path does use SavePath plus FileName. A root Reader.exe and a plugins/Reader.exe therefore download into the same temp file, and the later one wins. I am keeping the relative save path under the temp directory, the same way the install path is built. That means creating the temp subdirectory before DownloadFile runs. The tests then read the downloaded plugin from temp/plugins/Plugin.dll. QueryAndDownload should compare against the group's Count rather than a fixed 2, because the fixture gains a third file.

Rollback is broken in two ways. Install deletes the .bak as soon as its own file is in place. If a later item fails, the earlier items have nothing left to restore. In the test, Reader.exe installs before plugins/Plugin.dll, and Reader.exe stays at 1.1. Rollback also moves the backup onto the install path without removing the new file there first, and that move probably fails whenever the new file exists. I am taking the backup deletion out of Install and putting it in a separate DeleteBackup. The application group calls it on every item only when the whole install succeeds, in the else branch beside the existing rollback loop. Rollback deletes the installed file before it moves the backup back. The rollback test should check that Reader.exe reads "reader 1.0", that Plugin.dll is 1.0, and that no *.bak file remains anywhere under root.

Cancelling has two causes. Cancel only disposes the WebClient, and disposing does not interrupt a synchronous DownloadFile. CancelAsync does abort it, so Cancel calls CancelAsync before disposing. The second cause is the Items getters on the application group, the updator group and SitePackUpdateGroup. Each one builds fresh item objects on every access. A cancel that walks Items therefore reaches new items whose WebClient is null, not the ones that are downloading. I am caching the list on first build. Another option is to have each group track the currently running item separately. Caching is simpler, and it also keeps Count and Items consistent.

SitePackUpdateItem.Download wraps everything in a bare catch. A missing pack or an invalid path vanishes, and the group probably treats the call as having succeeded. I am removing the try/catch so the failure reaches the caller. The group's error callback should then receive it. The site pack test deletes added.pack from the release folder and downloads again. It should see one "WebException" error, and the done list should still hold only the earlier index 1.

InstallItems reports "文件被占用中" through the error callback without checking it for null, so a caller that passes null gets a NullReferenceException. The callback needs a null guard. The in-use test can simply call InstallItems(null, null) a second time while the file is still held open. It must not throw, and the error list must still hold one message.

For cancellation, the test needs a download that is truly blocked. A TcpListener on loopback port 0 accepts the connection and never answers. The download runs on a background thread with an error capture. Once AcceptTcpClient returns, the test cancels. The thread must then join within 10000 ms and the captured failure must be a WebException. I am running this once for an ApplicationUpdateGroup and once for a SitePackUpdateGroup, both against the same listener, because both cancel paths changed.